The CAD-to-Revit conversion code builds strings that are never read. In the polyline branch it concatenates a text dump of every converted coordinate, and other block-table scans create string builders they never use. This is wasted work and clutter that should go, without changing the geometry produced.

In the polyline branch, the loop over `GetCoordinates()` overwrites each point in place with `CADLocationCovert(coordinates[j].MillimetersToFeet(), transform, isUnit)`. It also appends `coordinates[j]?.ToString()` plus a newline to a local `StringBuilder`. Nothing after the loop reads that builder, so it looks like leftover debugging. It allocates strings for every vertex of every polyline for no purpose. The block-table enumerations elsewhere each declare a `retString` builder that also goes unused.

The simplest fix is to delete the builders outright rather than log their contents. Routing them through a logger would keep the per-vertex cost and add noise nobody has asked for. The conversion loop itself must stay untouched, because later curve generation depends on the in-place overwrite. The null-conditional in the append is the only hint that a converted point can be null, and that case is probably handled, or not, downstream regardless of this change. A test should check that polylines still produce the same lines after conversion, and that removing the builders alters no output.